The host/client test script for networked proxy players never exercises attaching a physical body to a proxy. It makes two networked "Lamp" proxies but gives neither one a grabbable object, and its per-frame printout does not show whether a proxy has a body. So whether a body carries over to both peers and survives removal goes unchecked. The script should give one proxy a body and leave the other without, print each proxy's body on both sides, and keep the client watching long enough to see the result.

Right now Host() loops over slots 0 and 1 and calls ProxyPlayer.CreateNetworked with a ProxySettings that sets Name, Scopes, EyeHeight and RemoveDelay. It then calls RealTime(15f). Client() tries a proxy it shouldn't be allowed to make, optionally presses the bound debug key, and runs RealTime(12f). RealTime steps the engine at 30 fps and prints the list of proxies whenever the text changes. The list has name, view ID, scopes, eye height and alive state, but nothing about a body.

I give slot 0 a Body: the PhysGrabObject on the PhotonView with ID 902, found through PhotonView.Find. Slot 1 keeps null. That way one run covers both cases, and a bug that treats "no body" as an error, or that puts the same body on both proxies, shows up. The ID 902 is hard-coded and I'm assuming it names a grab object that exists in the test level. If Find returns null, GetComponent throws, so that view has to exist before Host runs. In the printout I use p.Body?.name ?? "none", so a proxy without a body prints cleanly and doesn't crash the logging loop.

The client now waits 20 seconds instead of 12. The host runs 15, and RemoveDelay is 2 seconds, so with the longer wait the client is still running when the host's proxies go away. It should see them flip to removed, and see whether the body reference clears. What the test must confirm: both peers report slot 0 with that object's name as its body and slot 1 with "none". The rejected client proxy never shows up. Removal appears the same way on both sides.